The bonus code in both places asks "does the period have an absence?" in two separate pieces: a row-level flag plus a counted check. Each bonus condition has to combine them itself. I want one value that answers the whole question, used the same way for punctuality and attendance in both files, so the rules read and stay consistent.

Right now FaltaBonos covers only TieneFalta, and only when either bonus is active. The row-level absence, Faltap here and bonificacionActividad in the other file, is kept apart. So the punctuality test ORs the two together inside its negation, and the attendance test checks both separately. The outcome is correct, but the comment has to explain that a row absence "is one too", and anyone touching these conditions could update one check and miss the other.

I'll fold the row flag into FaltaBonos and put it first. That way TieneFalta is only called when no row has already marked the period, and the count still happens at most once for both bonuses. Punctuality becomes "no delay, and either no absence or PuntualDependeAsistencia is off". Attendance becomes "no absence". For every combination of flags the result should be the same as before, so a test should cover row absence alone, a counted absence alone, both, and neither, with PuntualDependeAsistencia both on and off. I should also check whether FaltaBonos is read anywhere further down, since its meaning now includes the row flag. The other file needs the identical reshaping.